The GAM data migration from 4.0.6 to 4.0.7 overwrites every user's password with a value derived from the user's GUID and name. Regular users, including the administrator, can no longer log in afterwards. Only device users should get the derived password; everyone else must keep theirs.

The migration loop walks the P00GZ2 cursor over all users. For each row it loads A1040UserIsDevice, A40UserName and A286UserGUID, then runs gamhash with "sh5" on the trimmed GUID, name and GUID again. The result goes into A51UserPwd with no regard to the device flag. So a human account such as admin loses its real password, and the next upgrade run that needs admin credentials fails. The fix is to skip any row where A1040UserIsDevice is false before the hash is computed. For a skipped row I call pr_default.readNext(0) and continue, so the cursor still advances and the row is never written back. I still need to check that the loop condition is the cursor's status and that nothing after the skip point depends on the skipped rows.

Filtering in the cursor's query would avoid reading those rows at all. However, the query and its parameters are defined elsewhere, and the flag is already in hand inside the loop, so a guard there is smaller and easier to read. A short comment explains why non-device users are left alone. The test should pin down that after migrating to 4.0.7, a further -upgradegam run authenticated as admin with password Secret123 still ends in ">>> Success", which shows the admin password survived the migration.